When gable framing auto-creates its outer truss and has to redo it with middle-of-line justification, the first truss is left behind. This leaves a duplicate, orphaned truss in the model. Only the regenerated truss should remain after framing.

In this branch, the code compares the distances from the top chord left and right points against the projected bearing location, using Units.ToleranceDistance. If either distance is larger, it switches container.Justification to TrussEdge.MiddleOfLine and calls trussMgr.AutoCreateTruss again. The result is assigned to outerTruss. The truss that was first created is never removed. It probably stays registered with the parent entity and shows up as a stray duplicate next to the replacement.

The fix is to delete the earlier truss before creating the new one, through _gableFraming.Parent.InitiateEntityDelete(outerTruss). Deleting through the parent, rather than just dropping the reference, should make the model's bookkeeping forget the entity. I still need to check that InitiateEntityDelete finishes before AutoCreateTruss runs, so that the new truss does not clash with the old one. I also need to check that nothing else still holds the old outerTruss. A test should pin down that a gable which triggers this re-justification ends up with exactly one outer truss, and that its top chord points are the ones recomputed from the new truss.